In the API and ISO member code check forms, changing the outside diameter or other section properties on screen and rerunning the check leaves the end pressure forces based on the old values. The end pressures should follow what is currently on screen, so the check reflects the user's edits.

Today Process calls SetPressureForce first, then reads the screen forces and GetPressureForce, and only afterwards calls GetMemberProperties. That last call rebuilds the properties from the screen text boxes and reruns Calculate. So SetPressureForce fills the end pressure boxes from properties that still hold the previous diameter. The check then uses the new sizes for everything except the end pressure forces. The ISO form runs in the same order with MCCP.GetEndPressureForces and GetMemberProperties, so it needs the same fix. Probably SetPressureForce and GetEndPressureForces read the stored member properties.

The simplest fix is to call GetMemberProperties first, before SetPressureForce, and keep the result for SetCalculated and the later check. I can't just recompute the properties inside SetPressureForce, because that would rebuild them twice and could drift from what the check itself uses. A test should run both forms on a submerged tube, double txtODM, rerun, and check that txtEndPI grows fourfold.